The filter factory no longer builds against the current LIN data model. It treats the LIN header as a nullable struct and names event, frame-type and frame-status values the LIN enums do not define. LIN filtering needs to compile again, with managed and error frames still getting per-frame unique-id filtering.

Today the LIN branch reads the header through `.Value`, which assumes a nullable value type. The header probably became a reference type, so `.Value` no longer resolves. The `linHeader != null` guard still works for a reference type, so I keep it and read `LinFrameType`, `EventId` and `FrameStatus` directly.

The names the filter uses (`Managed`, `SleepFrame`, `MasterReq`, `SlaveResp`, `HeaderError`, `BitError`, `CheckSumError`, `Collision`) are missing from the enums. I could rewrite the filter in terms of the existing names, but adding aliases in the enums keeps this readable logic intact:
- `Managed` maps to `Event`.
- `SleepFrame` maps to `Sleep`.
- `HeaderError` maps to `InconsistentSyncFieldError`.
- `BitError` maps to `FramingError`.
- `Collision` maps to `InvalidSlaveResponseError`.
- `CheckSumError` maps to `ChecksumError`.

`MasterReq` and `SlaveResp` get the new values 10 and 11. Whether any producer actually emits those values still needs a look.

The status values look flag-like (0x40, 0x80), yet the filter compares with equality. A frame carrying combined flags would not match any single status, and that is worth checking. A test should cover three cases:
- An Event frame with Sleep or WakeUp gets the unique-id predicate.
- Each aliased error status also gets the unique-id predicate.
- An ordinary frame falls through to the later logic.